The VPN reconnection logic has fallen out of step with the VPN service and the shared client library it talks to. It still reacts only to a Lightway CLI error, but the service now reports every tunnel failure under a single generic error reason, whatever the protocol. It also uses protocol and disconnect-reason names that no longer exist. As a result, a tunnel that fails while connected is not restarted. When the app restarts the VPN after a system wake, a tunnel error or a network change, it should also record why, with a readable reason and short details.

The reconnection manager listens for three triggers: system wake, a disconnect reported by the VPN service, and network changes. On wake it restarts if the UI state is Connected. On a Disconnected status it restarts only when the reason is LightwayCliError and the manager state is Connected, and it sets Reconnecting first so the state manager hides the intermediate statuses. On a network change it restarts when the connected protocol is one of the OpenVPN values. It marks "no connection" with Xc.VpnProtocol.Disabled. It passes single-argument reasons such as DisconnectReasonCmdNetworkChange and DisconnectReasonCmdReconnect to Restart.

Those names belong to the old contracts. The shared library now uses None for "no protocol", alongside values like OpenVpnUdp, OpenVpnTcp, Lightwayudp, HeliumTcp and WireGuard. The service's connection state reports a generic Error reason instead of LightwayCliError, and Restart now takes a DisconnectReason plus a details string. So I rename the sentinel to None in the field initialiser and in ConnectionEnd, and update the doc comments. Wake and network-change restarts pass NetworkChanged with "System wake" and "Network change" as details, which keeps the two cases apart in logs even though they share a reason.

For the tunnel-error path, a fixed reason would throw away whatever the service put into the state, and WireGuard or Lightway failures are worth telling apart. I could write the switch inline here, but a translation from a service ConnectionState to a (DisconnectReason, details) pair is its own concern. It will likely grow as the service adds detail codes. So I inject a small mapping interface and let the manager simply deconstruct its result and hand it to Restart. That keeps this class about deciding whether to reconnect, and lets the mapping be tested on its own.

The guards stay as they are. A restart happens only on Disconnected with reason Error while the manager state is Connected. That means a user-initiated disconnect, or an error during an initial connect, still does not loop into restarts. The ordering also stays: Reconnecting is set before Restart is called, so the UI keeps showing a continuous reconnect. The network-change branch still has to compare _connectedProtocol against the new OpenVPN names, and I need to check that it does. If it still relies on any removed value, it would quietly stop reconnecting. The mapping should return a sensible default for reasons or states it doesn't recognise rather than throw, because throwing inside the event handler would drop the restart.

Outside this class, the new constructor parameter means the dependency container has to register an implementation of the mapping. Anything that builds the manager by hand, probably unit tests, needs updating too. The gRPC conversion helpers are moving to the new enum names in the same sweep. Other callers of Restart elsewhere need the extra details argument, and that still needs a look.

Tests should pin down five behaviours. An Error disconnect while Connected sets Reconnecting and calls Restart with exactly the pair the mapping returns. An Error disconnect in any other manager state does nothing. A non-Error disconnect does nothing. Wake with a Connected UI state restarts with NetworkChanged and "System wake". After ConnectionEnd, a network change does not reconnect because the protocol is back to None, while an OpenVPN connection does reconnect with "Network change".